The runtime's request-building and confirmation code is cluttered with casts that do nothing: unsigned word parameters are turned into int before being handed to the JSON value factory, the clock's Unix seconds are cast to long before being stored or compared, and the preset page is re-cast to the word type it probably already has. This noise makes the request builders harder to read and hides the places where a conversion actually matters. I want these redundant conversions gone, with identical JSON payloads, confirmation timing and callback values afterwards.

Today many of the E3 and canvas helpers build JSON bodies by calling JsonValue.From with an explicit (int) cast on a ushort argument: gop in the stream settings, limit in E3ApplyRecordSettings, _canvasPosition in Target, previewId in TakePreview and RemovePreviewEntry, layoutId in ApplyLayout, count in CubeSetLayout, and the channel values in the two output audio mapping builders. Right next to them, arguments like fps, widthValue and the loop index i + 1 go through JsonValue.From with no cast, so the casts are inconsistent as well as unnecessary. The working-mode and reboot requests set confirmationExpires from a (long) cast of SystemClock.UnixSeconds plus 30, and E3ConfirmationPending compares against the same cast. The preset page callback gets a (ushort) cast on _presetPage.

None of these conversions changes a value. A ushort widens implicitly to int, and C# overload resolution already prefers the int overload for a ushort argument over long or double, so dropping the cast probably picks the same JsonValue.From overload. The one thing I need to confirm before relying on that is the set of From overloads: if there is a ushort-specific overload, or an object or generic one that would now win, the serialised number could change form. I'll check that JsonValue.From still resolves to the integer overload for each of these call sites, and that gop's declared type is something that widens cleanly.

For the clock, removing the cast is only a no-op if UnixSeconds already returns long, or a type that adds 30 and assigns to confirmationExpires without narrowing. If it were a double, the cast was doing truncation and must stay; the compiler would refuse an implicit double-to-long assignment anyway, so a clean build is a reasonable signal here. The comparison in E3ConfirmationPending keeps its meaning: the expiry second itself still counts as pending because the test stays greater-than-or-equal, and a zero expiry still reports nothing pending because of the separate greater-than-zero guard. The 30-second window is untouched.

The _presetPage cast only makes sense to remove if the field is already ushort; I'll verify that in its declaration. The (ushort)pages cast next to it stays, because pages is computed separately and probably an int, and the counts passed through Word also stay as they are, since Word presumably clamps rather than just converts. Likewise the (ushort)DeviceOperation casts on every Execute call stay: those convert an enum to the operation code and are not redundant.

I prefer dropping the casts over alternatives such as adding a From(ushort) overload to make the intent explicit, because a new overload would be a change to the JSON helper's surface and could alter resolution elsewhere. Leaving the casts in place for documentation is also weaker, since the uncast fps and index calls already show the implicit form is the convention. Nothing else in other files needs to follow along; this is purely local tidying.

For testing, the useful check is that payloads are byte-for-byte the same: for example, TakePreview with a given preview id and ApplyLayout with a given layout id should still emit output_id, pos_id and the id as plain integers, and the line-out mapping should still set source_channel on the first two entries as integers. For confirmation, a test should pin that a request at some clock value reports pending at exactly that value plus 30 and not one second later, and that E3Cancel resets it to not pending.